When a player buys premium packs with real money and switches back to the basic packs page before the purchase finishes, the packs are not reliably credited as premium. A completed purchase should always add premium packs, whichever page is open when it completes.

The packs screen has a basic page and a premium page, switched with ToBasicPacks and ToPremiumPacks. A money purchase through BuyProduct completes asynchronously. The completion handling probably decides what to credit from the page currently open instead of from what was bought. If the player goes back to the basic page meanwhile, the reward can end up in User.pendingPacks instead of pendingPacksPremium. The fix is to capture the pack kind when the purchase starts, or derive it from the product itself, and credit that on completion. Re-checking the page at completion would keep the same race.

The existing test ends with a failed coin purchase. It already pins the coin path: after the "not enough coins" message, pendingPacks stays at 2. Then I close the overlay, open the premium page, and simulate a paid purchase of product 5. I switch to basic and run the host for 0.5 seconds. The test should assert that pendingPacksPremium is 5 and pendingPacks is still 2. Simulating the payment probably needs a small test hook in the billing wrapper, which still needs a look.